Several methods in the hospital scene manager give local variables the "m" prefix, which this class otherwise uses for member fields. Examples are the loop index and texture in the cleanup code, the randomly chosen X-ray shield index, and the temporary object used for the end-of-game firework and congratulation effects. A reader cannot tell at a glance whether a name is a field or a local, which makes the code error-prone to edit. Local names should follow a distinct convention from fields. Nothing about runtime behaviour should change.

The class uses "m" for its fields: mUITextures, mXRayCheckColliderObjs, mCameraLerpY, mFireWorkPrefab and others. Some locals also carry that prefix: the loop counter mUITextureIndex and the cast mTargetTexture in the teardown code, mXRayShieldIndex in the X-ray setup, and mTempFireWorkobj in the method that spawns the finishing effects. When I see mXRayShieldIndex used after a yield, I have to scroll up to learn it is a local declared in the same coroutine and not state kept on the object. That confusion is what I want to remove.

I'll give these locals a "t" prefix, for temporary, so they can't be confused with fields. Another option would be dropping the prefix and using plain camelCase. But the file already uses prefixes deliberately: "m" for fields and "p" for names like pColliderName and pTempParentObj. A separate short prefix for method temporaries fits that scheme better than bare names would. I'm leaving the "p" names and plain names like i and targetSources alone so the change stays focused.

For the effects method, I won't just swap mTempFireWorkobj for a "t" version of the same name. That variable is reused for the congratulation object after the firework, so "FireWork" is wrong for half its life. A neutral name, tEffectObj, describes both uses. I'll keep reusing the one variable rather than splitting it in two, because how the objects are created and configured must not change.

In the StateFlow case of the update switch there's a one-letter local r that exists only to hold the Euler angles before they're assigned. I'll build the Vector3 directly in the assignment to mCharacterParentTrans.localEulerAngles. Besides dropping a meaningless name, this probably helps because locals declared directly in a switch case share scope with the other cases. Fewer such declarations means fewer chances of a name clash if another case later wants an r.

The main risk in a rename like this is missing an occurrence. tXRayShieldIndex is read twice: in the loop that deactivates the unchosen colliders and bones, and again after the wait loop to index spliceBoneResName. Both must be renamed. The same goes for every use of the firework variable, including the GetComponentsInChildren call inside the MusicIsOn check, and for the loop bound and the null assignment in the texture loop. I also need to check the class for fields that share one of the old names. If one exists and I miss a reference, the leftover would quietly bind to the field instead of failing to compile. The new names must likewise not collide with existing members. The comparisons themselves don't change: mainTexture != null, tXRayShieldIndex != i, and the Random.Range(0, 3) bounds.

Since no behaviour should change, a successful build is the first check. After that, a play-through should confirm a few things. On teardown, the UI textures still unload and their array slots are set to null. In the X-ray step, exactly one of the three shields stays active, and the splice bone that spawns matches it. At the finish, the firework appears under "Bottom" and is silenced when music is off, and the congratulation appears under "Top". While rotating during StateFlow, the character still follows mCameraLerpY smoothly.